The layout cache class exposes its lookup and store operations under unclear single-letter names (d, a, and an a overload that stores). Callers in the font cache and TrueType code can't tell reads from writes. Give them descriptive names so call sites read clearly.

Today the class has a three-argument d(name, style, size) that forwards to a(name, style, size, 0L). That a locks layouts and returns stored metrics or null. A separate a(FontMetrics layout) stores a layout under its own key, taking the decoration from StyledLayout.Decoration() when the layout is one, else 0L. So a means both lookup and store, depending on the overload. That is the confusing part. I'll rename both lookups to Get, with the three- and four-argument forms as overloads, and the store to Put. The signatures stay distinct, so overload resolution remains unambiguous, and behaviour is unchanged.

Every caller has to move with it. In the font cache that means the fontLayouts d/a calls, the layouts d/a pair, and the styledLayouts four-argument lookup and store. In the TrueType code it means the layoutCache d/a pair. Since the methods are virtual, I should check whether any subclass overrides d or a and rename those overrides too. A test should confirm that Put followed by Get with the same name, style, size (and decoration) returns the stored layout, and that the three-argument Get matches the four-argument Get with 0L.